Re-rendering the board leaks resources. Each redraw throws away the old panels and link labels, but their fonts and right-click menus are never released. A disabled link's style switch also leaks a font. Separately, the title-bar notices ("をコピーしました", "保存しました") can leave a stale title behind. Redraws should free what they replace, and the title should always settle on the correct current text.

RenderBoard calls _boardPanel.Controls.Clear(), which only detaches controls. It does not dispose them. Every label keeps its own Font and usually a ContextMenuStrip, so each redraw leaves those behind. I'll copy the current controls into an array before clearing, then dispose them recursively: children first, then each control's ContextMenuStrip, and then the control itself. I'll dispose the Font only on Labels, because those get fonts created per label. Panels probably inherit their font, and disposing an inherited font would break the parent, so I'll leave Panel fonts alone. BuildLinkLabel has a related leak: in the disabled branch, the already-created `font` is replaced by a new italic Font and never disposed, so I'll dispose it there.

The title notices copy `Text` into a local, add a suffix, and restore the saved value after 1500 ms. If two notices overlap, the second captures the first's suffixed title and restores that, so the suffix sticks. The same happens if the real title changes in between. Calling UpdateTitle() in the tick recomputes the title instead. I need to do this in both the copy handler and the save handler.

The test should take a link label and its menu, trigger a context action that re-renders the board, and assert that both the old label and the old menu are disposed. The menu is disposed from inside its own click path, which is the edge case the test exercises.